Starting the game from a bare launcher object doesn't give a working flow from login to the main UI. The scene lacks pieces the login and main screens rely on, among them the delay manager, UI camera input and the world-map controller with its references. Starting from the launcher should produce a scene where a player can log in, choose a server and reach the main UI.

Today GameLauncher builds the scene by adding components in code: background, screen lock and loading controllers, then GUIManage on the UI root. Other parts are probably still expected to come from the scene setup. There is no DelayManager. The UI camera has no UICamera, so clicks and input probably never reach widgets. The Map object under the Anchor gets no GuanQiaManager, so its AutoMapPosition, mapBlockCon, trans, forward and back fields stay unset. I'll add all of these in the launcher, in the same style as the existing calls, and wire the map fields by path under Map: Grid/Item, Grid/Item/GameObject, forward and back. Putting them in the launcher keeps the entry point self-sufficient. The alternative would be relying on serialized scene references.

LoginAboutControl also calls openAgainLogin(false) before the request even starts. On a wrong password that probably hides the login screen and leaves it hidden, so I'm dropping that call. Tests should cover three cases: a valid login reaches the main UI with the school, level and money shown; a wrong password shows the failure notice while the login button stays visible; and a blank name is refused without setting eventLogin.